Wild animals such as deer never leave the spot where they spawn. The wilds feel static, and an animal is supposed to graze for a while and then find its way to another open spot and walk there. It should move on its own before the player taps and hunts it for food.

Today EntityController.GetUnitNodeCostData returns the troop's cost data when m_troop is set. Otherwise it returns default(UnitNodeCostData). A fauna entity has no troop component, so any pathing or flood search that asks the controller for node costs gets a default struct. That probably means no usable grid cost, so the animal finds no route. I will add a fauna branch after the troop check. It builds a UnitNodeCostData with FloodSearchCategory.Invalid, since animals don't belong to a troop category, and passes m_fauna's GetFloodSearchGridCost. Troops keep priority, and entities with neither component still get the default.

Part of this goes beyond this file. GlobalVars' world size changes from 100x100 to 60x66, to match World.Init's 60x66 and the flood search's 60 cells a side, so wandering searches line up with the real map. I should check how the flood search reads the Invalid category. The test should spawn a deer in the wilds and assert that its position changes within a bounded number of ticks. It should then tap the deer and check that food goes up.